The ZPL label unit choice (inch, cm, mm) is not covered by any test. When a user switches units, the width and height captions should name the chosen unit, and the width field should be cleared so a value entered under the old unit isn't reused under the new one.

The LAN test class drives the form through `lan.Set` and `lan.Read`, and its neighbouring tests check the bytes sent to the printer. This behaviour sends no bytes: it is the label relabelling on `label_zplWidth` and `label_zplHeight` when `radioButton_zplINCH`, `radioButton_zplCM` or `radioButton_zplMM` is selected. So I'll assert on control text instead of on frames. After choosing inch, the width caption should read "Label Width(inch):". After choosing cm, the height caption should read "Label Height(cm):" and `textBox_zplWidth` should be empty.

One edge case matters. The tests probably share one form, so leaving it in cm with blank fields could break later tests that depend on the default sizes. I'll finish by setting mm again with width 40 and height 30. I'm assuming those are the defaults, and I still need to check that. The other test file gains one new test (font-flash image) and a black-mark ticket assertion inside an existing test, but none of them depend on this one.